The player's overall level and the defense tab's own level share one saved slot. Upgrading the defense level overwrites the player level. On startup the defense level is read from the player-level slot, and the player level and its upgrade progress are never restored. After an upgrade and a restart, the next start shows the wrong level and wrong progress. Each value should persist and load on its own, so the level bought with coins survives a restart and the defense level stays separate.

Right now `setDefLevel` writes `deflevel` under `PlayerRLevel`, the same "P.level" key the player level uses. The load routine then reads `deflevel` from "P.level" and `deflevelUpgrade` from "P.levelUpgrade". Two things go wrong. Any defense write clobbers the player level. On load, `level` and `levelUpgrade` are not read there at all, so the player's upgrade progress probably resets on every start while the defense value picks up the player's number.

I'll give the defense level its own key constant next to the others, use it in both `setDefLevel` and the loader, and have the loader fill `level` and `levelUpgrade` from "P.level" and "P.levelUpgrade". I considered just swapping which field reads which key, but that is not enough. Both levels would still share one slot through `setDefLevel`, so a distinct key is the only way to keep them apart. After this, `deflevelUpgrade` is no longer read at this point in the loader, and I still need to check where it gets its value. Existing saves are an edge case: a defense level stored under "P.level" will now be read as the player level, and the defense level starts at 0.

Tests that seed a defense level by writing "P.level" into prefs.txt must switch to the new key. The upgrade test should no longer grep the prefs file. Instead it should restart and check that the shown level is still "1", that the next cost reads "Level 2 needs 1500 coins", and that the defense tab's point still shows "0".